On the home screen, the daily quest badge and the online gift button show nothing. When a daily quest reaches its target, no warning appears, so players never learn there is a reward to claim. Likewise, online gifts never become collectable, their badge stays hidden, and there is no countdown to the next gift. The home screen should flag claimable quests and gifts and count down to the next online gift, so that these rewards are actually reachable.

Today CheckDailyQuestComplete and CheckOnlineGift in HomeCtrl are empty. For the quest badge, a quest counts as claimable when it is not yet collected and either is marked complete or has progress that reaches its target. I'll get that progress by calling DailyQuest.Ins.CheckValueCollect(IdCollect, ValueNeed) and comparing it with ValueCollect. I also check IsComplete because I'm not sure that flag is always set when progress crosses the target. I reset CanClaimDailyQuest at the start of every pass, so the badge clears after the last claim, and then I set WarninDailyQuest to match.

For online gifts I walk LstOnlineGiftPrefs and compare each gift with TimeOnline. Once a gift's Time is reached it becomes IsCollect, and I save that right away so it persists. A gift that is collected but not yet IsClaim turns on WarningOnlineGift. For the text, the first gift not yet collected sets the remaining seconds, shown as mm:ss. When every gift has been collected, the text is empty. This assumes the list is ordered by Time, which is probably true but worth checking. Tests should pin down three things: the quest badge stays off at start, turns on after two minutes online and clears after the claim; the online badge stays hidden at first while the text shows a countdown; and the online gift becomes collectable after its time.